The "Pick up items" skill is becoming available to everyone and will be the first entry in the task drop-down, but it has no preview. Refreshing the window for a skill like that must not fail on the hidden Preview button. Also, after the user drags the window and then picks a skill that changes the window's size, the window jumps back to its old spot. It should stay where the user dragged it.

For the Preview button, the refresh code always calls SetText on _preview to show "Hide", the skill's PreviewText or "Preview". A skill with no preview hides that button, and a hidden button's label can't be found, so the refresh breaks. I will only set the text while _preview.activeSelf is true. When the button is hidden, its old label can stay, since nobody sees it. Start still gets its text and style as before.

The jump comes from Resize. The anchor for the normal window is _corner, but RememberCorner only runs when switching from normal to compact. A drag moves the panel without updating _corner. If the next refresh changes the size while the window stays normal, for example when moving from "Pick up items" to "Gather plants", the early return does not fire. The panel is then put back at the stale corner. The fix is to call RememberCorner at the start of every Resize, before the anchor is chosen. RememberCorner does nothing while compact, so the spot under the minimap never becomes _corner. The compact-to-normal case still returns to the saved spot. For the normal window the early-return check now always matches, so only the compact panel is really put back, and its comment should say so. Other changes to pair with this: Collect drops ForDevelopers, and the existing tests now choose "Gather plants" first. The tests should pin down that after a drag and a skill change, the panel's top-right corner is the dragged spot. They should also check that "Pick up items" shows only the Start button and picks up the chosen item.